The administration pages for domains, system administrators and domain users have no end-to-end tests. Their behaviour needs to be pinned down as it should be. The system administrator adds a domain, and its name is stored in lower case. Adding the same name twice is refused with the duplicate-domain error. Deleting a domain also removes its users, groups and mailboxes. A domain administrator gets no domain list. The admin list shows every administrator, and "sa" cannot be deleted. The user list can search by id, filter users with weak passwords, and retire users so they can be restored. A domain administrator cannot see another domain's users.

The existing tests already sign in as "sa" or as a domain's boss and drive pages through Get and Post. They check results both in the returned page and in the database. What they do not cover yet is the list pages: DomainList.aspx, AdminList.aspx, UserList.aspx, and the user pages around them (UserRestore, UserInfo, SendMail). The user list probably also has to read du_forward through a flag type named the way it expects. That is why UserExFlag.AutomaticFarward is defined as UserForwardFlag.Apply, though I still need to look at how the page uses it.

The awkward part is that the controls sit inside grids, so their posted names carry naming-container prefixes that depend on the row and template. Hard-coding those names would break whenever the grid's layout changes. So I want two small helpers. Field finds a form field by the id it ends with and returns its full name from the page. RowTarget finds the table row containing some text and returns the first __doPostBack target in that row, which is the row's command link. Matching on the markup is cruder than parsing it, but it stays close to what a browser posts.

For domains, I open the insert row, then post a mixed-case name and check that the lowercase name is stored with its description. I also check that the page asks the tree to refresh and lists the new domain. A second insert of the same name must render ShowErrorDupDomain() and leave exactly one row. Deleting a domain made by NewDomain has to leave no domain row, no users, no access groups and no mailboxes for its clerk. The other domain must be untouched. A boss of some domain must get a page without DomainGrid at all.

For system administrators, I seed an extra one directly in McSystemAdmin. The "System administrator" row must have no image button, so "sa" cannot be removed. The Operator row's delete button is an image input, so the post needs the ".x" and ".y" coordinates. Afterwards the row is gone and one access-log entry mentions its id. A non-sa user gets redirected to /SysAdmin/AdminInfo.aspx, which does not exist. I pin that down by checking that the failure message names the path, not by pretending the page works.

For the user list, I set a password policy through PasswordPolicy.aspx (minimum length 8, and so on) so that "pw" counts as weak. Then I check three things. A substring search for "ler" finds clerk but not boss. The no-complex filter shows weak but not strong. Clearing the checkbox means posting it with a null value, and I need to make sure the client helper drops the field in that case. Deleting clerk should retire the account by renaming it "***DEL***clerk", not by removing the row. UserRestore then brings it back and redirects to UserList.aspx with clerk listed again.

Finally, for cross-domain access, a boss who asks for another domain's id must see none of its users. On UserList the New button must be disabled, on UserInfo the Apply button must be disabled, and neither UserRestore nor SendMail may offer "clerk (Clerk)". These tests should assert what the pages render and what the database holds, not how the pages get there.